In the routine that assembles the cell matrix, the variables holding the neighbouring cell numbers are named inconsistently with the conductance and ambient variables beside them. The left neighbour is held in mAP, while mAP's counterpart conductance pAP belongs to the right side; the right neighbour uses an unrelated name, mBP. Reading or editing the code invites pairing the wrong side's cell with the wrong conductance. The neighbour names should follow the same L/P/U/D scheme as pAL/pAP and pOTL/pOTP, and the assembled matrix must not change.

For each numbered interior cell mBS, the loop reads four neighbours from PolePozic: column c−1 goes into mAP, column c+1 into mBP, row r−1 into mAU and row r+1 into mAD. The up and down neighbours already match their conductances pAU and pAD and their ambient values pOTU and pOTD. The horizontal pair does not. The left neighbour sits in mAP but is tested against pOTL and written with −pAL, while the right neighbour uses mBP against pOTP and −pAP. The logic is right, but anyone reading "mAP" beside "pAP" would reasonably assume they describe the same side, and they do not.

I will rename the left neighbour to mAL and give the right neighbour the name mAP, so the naming runs mAL/pAL/pOTL, mAP/pAP/pOTP, mAU/pAU/pOTU and mAD/pAD/pOTD. mBP goes away completely. I could leave the names alone and add a comment, but that keeps the trap in place for the next edit. Renaming just the left variable would not work either, because mAP has to be freed up before the right neighbour can take it. Every use of both names needs updating at once: the declaration, the two PolePozic reads, the two diagonal-correction conditions and the two off-diagonal MaticeWrite calls. If an old left-side use of mAP is missed, the code still compiles but quietly swaps sides, since mAP keeps existing under its new meaning.

Any other code in the routine that still mentions mAP or mBP, such as right-hand-side or ambient handling after the point I am editing, needs a look so it does not keep the old meaning. A test should build a small asymmetric grid, one that has a numbered left neighbour but an ambient-only right side, and check that the matrix entries, including the diagonal sum, are identical before and after the rename.